Every file system event on a watched component file adds another console trace listener, so trace output to stdout repeats more and more each time, and the global listener collection keeps growing for the life of the process. Each message should appear once, with at most one console listener registered.

Right now the file-system event handler, whenever a changed file's name ends with one of the watched extensions, creates a new TextWriterTraceListener over Console.Out and adds it to Trace.Listeners. That collection is process-wide, so after n events every Trace.WriteLineIf call writes n copies to stdout, and the listeners are never removed. Handlers from several FileSystemWatchers can also run at once on thread-pool threads, so any fix has to handle concurrent calls.

I'll keep one static readonly listener for the class and register it only if Trace.Listeners does not already contain it. I wrap the check and the add in a lock on that listener so two handlers can't both pass the check. Another option is to register once in the constructor, but each adapter instance would then add its own, and it would change when tracing starts. A test should fire several events, or create several adapters, and confirm the console listener is in Trace.Listeners exactly once.